The code that reads the built-in proposals from the asset tree under content/{type} says the second folder level is a language: the summary comment and the local names both call it that. In our content, that level actually holds section types, with folders like "1_B" inside a template folder, and not language codes. Anyone reading or extending this code gets a wrong idea of how the data is shaped. The comments and naming should describe the real layout. What the method returns and how it behaves should stay the same.

GetSystemProposals lists the template folders under the asset root. For each template it lists the child folders, and for each child folder it opens every entry and reads its text. The result is a nested dictionary: template, then child folder name, then file name, then file text. The summary comment calls the middle level a language and gives "en" as the example. The locals are named languages, language, language_files and file_name. Our assets do not use that level for languages; it is a section type. So the naming is the whole problem, and nothing in the logic needs fixing.

I am keeping this a pure rename. The return type stays the same, and so do the three-level nesting and the use of folder and file names as keys. Callers index by these keys and are probably unaffected, but any call site or comment elsewhere that still speaks of languages needs a look. I rename the locals to sectionTypes, sectionType and sections. I also switch file_name to fileName so it matches C# casing. I rewrite the summary so its example reads content/{type}/A/1_B/x.txt and result["A"]["1_B"]["x.txt"]. The existing notes about Open on a nested folder and Add on duplicate keys stay as they are, because I am not changing that behaviour here. The same tidy-up touches the device helper: RequestLocationId is really the write-permission request code, and direct is a directory.

A test should feed a small asset tree through the method. It should check that the text of content/{type}/A/1_B/x.txt ends up at result["A"]["1_B"]["x.txt"], so the nesting and keys are exactly what they were before.